The video viewer class in the Calranex plugin keeps the device it was built for in a private field named `vmdon`. The name is unclear and says nothing about what the field holds, even though the constructor receives the same object as `deviceInfo`. The field is used across the class for logging, building the playback URL, looking up the camera, configuring PTZ and producing error messages, so the opaque name slows down anyone reading or maintaining the class. Please rename the field to something that says what it holds. Behaviour must stay exactly the same.

The class stores the `DeviceInfo` it receives in its constructor in a readonly field called `vmdon`. The name is unclear: it does not describe a device, and nothing else in the class explains it. The constructor parameter for the same object is already `deviceInfo`, and the constructor reads `deviceInfo.ParentEquipment.SerializedData` and `deviceInfo.SerializedData` directly from the parameter before it logs anything. So there are two names for one thing, and only one of them means anything. Making the field match the parameter is the obvious fix, and it matches the style of the neighbouring fields `settings` and `cameraData`, which are also named for what they hold.

I rename it to `deviceInfo`. I considered shorter names like `device`, but `deviceInfo` mirrors the type and the parameter, so a reader sees at once that the field is just the constructor argument kept for later. The constructor assignment becomes `this.deviceInfo = deviceInfo;`. The `this.` qualifier is now required there, because otherwise the parameter would shadow the field and the line would assign the parameter to itself. That is the one spot where the rename needs care.

The rest is mechanical, but the field is used in many places, so I go through all of them. It appears in the `logger.Log` calls in setup, in `Connect`, in disconnect and in the mode switch. It appears in the `logger.Info` calls for playback, PTZ, presets, next clip and audio commands. It is part of building `playbackResourcePath` from `ModuleAddress`, and it is passed to `CalranexRefreshChildDevices.GetCameraRef`. `Connect` uses it to get the service through `CalranexSDKManager.GetServiceForDevice(…ParentEquipment)`. `ConfigurePTZ` passes its `ModuleAddress` to `ptzControl.Init`. Its `Path` goes into every error and warning string: the title, timestamp and network indicator failures, `InvalidDeviceAddress`, `PlaybackCommandNotSupported`, `PtzCommandNotSupported`, `AudioCommandNotSupported`, and the "There is no later clip" message.

In one place, `Connect`, the field is used without the `this.` prefix. After the rename, a bare `deviceInfo` there resolves to the field, because only the constructor has a parameter of that name. This is an ordinary method with no local variable called `deviceInfo`, so nothing is shadowed and the meaning does not change. I will still check each method for any local or lambda parameter called `deviceInfo` that could capture the reference by accident.

The field is private, so no other type can depend on its name, and the rename stays inside this file. Reflection is the only thing that could still notice the old name. The logger receives the object, not the field name, so it is unaffected, though I may check quickly that nothing reflects over the viewer's private fields. The `Strings` resources and log formats do not change. I am not touching the repeated `logger.Log` calls or the existing comment typos, so the change stays a pure rename.

Behaviour should be identical, so a test does not need new assertions. What needs pinning down is that the constructor still stores the device: a viewer built from a `DeviceInfo` with a known `Path` and `ModuleAddress` should produce the same playback resource path in `Connect`. An unsupported playback or PTZ command should still give a message containing that `Path`. A self-assignment mistake would leave the field null, and these checks would catch it right away.